When a need (besoin) is assigned to a machine or removed from it, the counters shown on the machine and on the need (how many needs the machine has, how many machines use the need) stay stale. They only become correct after a reload. They should refresh as soon as an association is saved or deleted, so the lists never show misleading counts.

At the moment, saving a machine–need association only assigns the next rank in Ordre when the row is new and loaded, then calls base.Enregistrer. Deletion goes straight through the base class. Nothing touches SUP_NB_BESOINS_AFFECTES on the RESSOURCE row or SUP_NB_MACHINE_ASSOCIEES on the BESOIN row, so those columns keep their old values until the data is reloaded. I could increment and decrement them in place. Recounting from RESSOURCE_BESOIN is sturdier, though: I skip Deleted rows and set both counters for the affected machine and need. That way the counters cannot drift when a save fails halfway or when the same row is saved more than once. I only recount when the base call succeeds.

For deletion, I read Code_Ressource and Identifiant_Besoin before calling base.Supprimer. Once the row is deleted, its values probably cannot be read anymore. If the row isn't loaded, I fall back to a null code and id 0. The lookups then return nothing and I skip the update.

The test should pin three things. After two needs are associated, the machine shows 2 and the need shows 1. After the last remaining association of that need is deleted, the need shows 0.